The inner/outer volume bar on a quotation component sometimes throws, or shows a ratio for the wrong instrument, when the displayed symbol changes or is cleared while an update is still queued for the UI thread. Queued width updates should never fail and never apply to a different symbol than the one being shown.

Right now the delegate sent through CommonDispatcher.Dispatcher.Invoke reads Symbol directly when it runs. It checks Symbol.OuterVolume against zero and then sets WidthRate to a star GridLength of InnerVolume divided by OuterVolume. By the time the dispatcher runs the delegate, Symbol may be null, which throws, or it may already point to another instrument. There is also a symb value in scope that the delegate ignores. I want to resolve a local `current` as symb, falling back to Symbol. If that is null, or it is no longer the same object as Symbol, I return early. After that, both the zero check and the division read from `current`, so the whole calculation uses one consistent object.

I return instead of resetting the width. A stale update should leave the bar alone, and the update for the new symbol will probably set the width itself. The zero-outer fallback to 1* stays as it is. Tests should pin down four cases. A null symbol must not throw. A delegate whose symbol has been swapped out must leave WidthRate unchanged. Inner 300 with outer 200 must still give 1.5*. Outer zero must still give the 1* branch.